The same ideas go by different names across the unit, inventory, map editor and lobby code. Idle animation appears as three or four different enum members, item usability is checked against two different result types, and player info and dialogue topics are referred to in inconsistent ways. The project should have one name for each concept, used everywhere, so the code builds and reads consistently. Idle playback, the default-body fallback for unusable armor and dialogue topic detection must behave exactly as before.

Today the unit controller reaches for different names than its neighbours. Armor equipping compares `charInfo.CanUseItem(...)` against `InventoryErrorType.Success`, while the armory list compares the same call against `ItemData.UsableBy.eUsable`. Idle playback is requested as `AnimationStates.Idle_and_relaxed` here, `CharacterAnimation.IdleMovement` elsewhere in the class and `AnimState.Idle` in the map editor. The dialogue check uses a nested `GameManager.PlayerInfo` and a list of `Topic`. The cause is drift, with several parallel names for one thing, and it leaves call sites disagreeing about types.

I'm settling on one vocabulary: `PlayerInfo`, `DialogueTopic`, `ItemUseValidation.CanUse` and `AnimationSlot.Idle`. The alternative would be to keep every old name and alias them, but that preserves the confusion. Each call site in this file needs only its type or enum member swapped. The armor condition keeps its shape, where `&&` binds tighter than `||`, so the default body is still used when the item is null, or when it is unusable and not itself a default body. One caveat is that `PlayAnimationRPC` takes the idle value cast to int. I still need to confirm that the integer for `AnimationSlot.Idle` is what the animation side maps to idle. Otherwise units would silently play the wrong clip.

Other files have to move at the same time: the armory list element, the map editor's stance and equipment handlers, the other idle calls in this class, and match-state checks in the player popup. The stray `[Serializable]` on the controller goes too. Tests should pin down three things. A unit given unusable non-default-body armor ends up in its race's default body. Spawning or resetting a unit plays idle in its current stance. `GetActiveTopics` still triggers dialogue for owned units within range.